When this super-long explosion pattern has several children, its completion callback fires before the last child's damage has finished. With a single child, it fires when the root's own damage completes instead. Whatever runs next can start while tiles are still being damaged. The callback should fire once, after every child has finished.

Today the root damage is visualized with the callback attached only when nodes.Count is 1. Each child's SelectPatternAndDamage completion increments visualized and compares it with nodes.Count - 1. With many children, the callback fires on the second-to-last completion, so the last child is never waited for. With one child the target is 0, which the increment never reaches, so the root's completion stands in for the child's. Both cases mean the completion is reported before the damage actually ends.

The simplest consistent fix is to count to nodes.Count and stop passing the callback to VisualizeNodeDamage for the root. That way a single counter handles every child count. Keeping the root-completion special case would keep tying the one-child case to the wrong event. The zero-children branch after the sound still needs a look to confirm it completes on its own. SelectPatternAndDamage already calls back at once for an empty child, so such children still count. A test should check that the callback fires exactly once, and only after every child's damage, with one child and with several.